The generic server proxy can create, read and update entities, but it has no way to delete one by its ID, so callers end up building raw DELETE requests themselves. Add an asynchronous delete that takes the numeric ID and returns the entity the server reports it removed. It should raise the same proxy exception as the other operations when the server answers with a failure status. It should also be easy to call without a body or filter.

The proxy already wraps ExecuteAsync for Put, and its update path checks IsSuccessStatusCode, reads the body with ReadResponseAsync and throws ServerProxyException with the status code. That is the pattern to copy for a delete keyed on the ID, passed as the resource string "{ID}". A DELETE carries no body, but ExecuteAsync currently requires RequestBody. So I make that parameter optional (default null) on both the interface and the implementation. That beats passing an explicit null at every call site. I need to check that the implementation handles a null body without serialising "null" into content. The server returns the deleted entity, so on success I deserialize it with ReadAndDeserializeResponseAsync and return a T rather than a bool.

I'm also giving GeneratePagingAndFilterQueryString a default of null for filterParams, since paging-only callers shouldn't have to pass it. The method already guards pagingParams against null; I should confirm the filter branch does the same. The Interface using directive looks unused in this file, so I'll drop it, but I still need to check that nothing else here references that namespace. The new method sits after the doc comment meant for the blocking Update, which misplaces that comment; I should tidy that. Tests should pin two things. A successful delete should return the deserialized entity. A non-success status should throw ServerProxyException carrying the status code and body.